When a quiver is equipped, the code that finds the bone to attach it to calls an extra string conversion on the configured attach-point value, which is probably already a string. Remove the redundant conversion so the lookup reads cleanly, with no change in attachment behaviour.

In HandleQuiverAttachment, the bone lookup passes BowsBeforeHoesPlugin.QuiverAttachPoint.Value.ToString() to Utils.FindChild. The setting is probably a string-typed config entry, though I still need to confirm its declaration. If so, calling ToString on the value returns the same string and only adds noise. It also hides the intent that the user-entered bone name is what gets searched. This is the only file I'm touching, so the entry must already have that type for this to compile. If it were an enum or another type, removing the conversion would not compile. Passing Value directly keeps the name FindChild receives identical. The missing-backbone retry logic below stays as it is.

There is one small edge case. If the value were ever null, the old ToString call would throw before the lookup happened. Now the null goes to FindChild instead, and I'll check how it handles that. No other call sites need to change. A test should confirm that with the default attach-point setting, equipping a quiver still finds the same bone and attaches there.